The sequence that opens the level-select menu the way the engine does (mount LoadGameMenu on Nivel1, then send Start and a first Update) is copied into both the LoadGameMenu tests and the Program driver. I want one shared definition of that opening, so the two callers cannot drift apart and future tests reproduce the engine's order.

Right now LoadGameMenuTests has a private AbrirMenu() that calls Escena.Montar<LoadGameMenu>("Nivel1") and then SendMessage("Start") and SendMessage("Update"). Program has its own AbrirMenu with those same three steps before it prints what the menu shows. If one copy changes its order or adds a step, the tests stop checking what the driver does. Escena already holds Montar and Mostrados, so the opening sequence belongs there too, as a public static helper with a comment saying it mirrors the engine.

I'll delete the parameterless overload from the tests. AbrirMenu(int save) keeps setting PlayerPrefs "Save" first and then calls the shared helper, so the save is still in place before Start runs. WithoutASaveANewGameOpensOnlyLevel1 calls the helper directly. Program keeps its wrapper for the Console output and only swaps its body. No new test is needed. The existing assertions, that LoadGameMenu.Save equals Vida.SaveGame and that the shown list is Nivel1, Facil1 and Facil2, should pass unchanged, which confirms the behaviour is the same.